The tool stamps its log file name and every log line with 12-hour clock times and no AM/PM marker. A run at 1:30 in the morning and one at 1:30 in the afternoon look identical, which makes the protocol ambiguous and can give two runs the same log file name. Separately, the matching ".out" data file for each ".ind" file is worked out by plain text substitution. Any ".ind" elsewhere in the path breaks it, and an upper-case extension isn't handled at all. Timestamps should be unambiguous and the data file name reliable.

Right now the log file name is built from args[1] plus DateTime.Now formatted as "yyyyMMddhhmmss" plus "_protokoll.log". The comment above it says the 12-hour "hh" format makes morning and evening runs produce the same kind of stamp, as if that were fine. It is not. Two runs at 01:30:00 and 13:30:00 on the same day get exactly the same name, so the later one collides with the earlier protocol. The names also sort out of chronological order across noon. The CSV-style lines written through writelog use "dd.MM.yyyy hh:mm:ss" with no AM/PM designator, so nobody reading the protocol can tell which half of the day an entry came from.

The fix for the timestamps is to use the 24-hour "HH" specifier everywhere. That covers the log file name and all the writelog.WriteLine calls: the two "Error ZIP" lines after each CompressFile, the "Error ZIP" line in the else branch when the ind or out file is missing, the "done" line, and the "out of range" line. I considered adding "tt" to keep 12-hour times, but that is culture-dependent, adds spaces and letters to a file name, and breaks lexical sorting. "HH" keeps the width fixed and the order correct. I'll also trim the misleading comment down to the part that still holds: args[1] must end with a path separator because file names are appended to it directly.

The second problem is how outfile is derived. indfile.Replace(".ind", ".out") replaces every occurrence of ".ind" anywhere in the full path. A directory whose name contains ".ind", such as something like "archive.index", would be rewritten too, and then File.Exists(outfile) looks in a directory that doesn't exist. Replace is also case-sensitive. For a file ending in ".IND", outfile comes out identical to indfile, both existence checks pass, and the same file gets zipped twice under the same zip name and recorded as done. Path.ChangeExtension(indfile, ".out") touches only the final extension, so both cases work. On a case-insensitive file system it should then find the real ".out" companion.

I'm not switching to manual substring logic on the last dot. ChangeExtension already handles paths without an extension and dots in directory names correctly. How indfile is enumerated still needs a look; it is probably filtered on "*.ind", but ChangeExtension behaves sensibly either way. zip2file is built from Path.GetFileName(outfile), so it follows the new outfile automatically and needs no change. zip1file does not depend on outfile at all.

One side effect to keep in mind: anything downstream that parses the protocol lines or log file names and assumed 12-hour values will now see hours 13 through 23. That is the point of the change, but any external consumer of these logs may be worth checking. The date parts and the semicolon layout of each line stay as they are, so column positions don't move.

A test should pin down that a run at an afternoon hour produces a log file name and line timestamps containing the 24-hour value, such as 13, rather than 01. It should also cover outfile derivation for three cases: a path whose directory contains ".ind", which must leave the directory intact; a file with an upper-case ".IND" extension, which must yield a distinct ".out" path and not the input path; and an ordinary lower-case case, which should behave exactly as before.